Under Mono on Linux, the buttons that should open an order page in the browser do nothing, and so does opening the local help page. The same happens when the program itself tries to show the purchase page after the trial ends. Users off Windows cannot reach the order form or the help page. These links should open in the default browser or program on every platform, as they already do on Windows.

Every place that opens a link or file calls Process.Start with the page string alone. That covers the two order buttons in this file, the start-up forms, the trial-expired path and the help page. On Windows the shell resolves the URL or .htm file to its default handler. Under Mono that string is never passed on to xdg-open, so nothing opens. The fix belongs in one shared helper rather than a platform check at each call site. A protected static Open(page) on the common base class starts the page directly on Win32NT and otherwise runs xdg-open with the page quoted as its single argument. The forms probably inherit from that base, which would let the bare Open calls compile. That inheritance still needs a look for each form.

In this file both order buttons just swap Process.Start for Open. The URL building stays as it is, with name and mail run through Uri.EscapeDataString. The quoting matters because the query strings contain & characters, which must reach xdg-open as part of one argument. The help page name contains non-ASCII characters and is relative to the working directory, so the Linux path should be checked with it. A direct test is awkward since it would launch a browser. At least I can confirm that the Windows branch still hands the exact string to Process.Start and that no call sites are missed.